A project view's viewport defaults can't be fully used as a collection from managed code. There's no way to read back the defaults stored at a given position of the view. Removal by model-space-view name has no handler, even though the shared operations contract declares it. The collection also can't be walked with foreach. I want positional read access that returns the view's existing native defaults without taking ownership of them. I want by-name removal to fail clearly as unsupported rather than be missing. I want enumeration to follow the collection's current contents.

The view already implements part of IProjectViewportDefaultsOperation. It has the count handler, GetCount, and a set-at-position handler that throws InvalidOperationException. The interface, though, also declares GetAt(int) and RemoveAt(string), and nothing in the view answers those yet. So the ProjectViewportDefaultsCollection that delegates to the view has no route to read an item or to remove one by name. Iterating the collection needs an IEnumerator as well, and I need to write one.

For GetAt, I'll call AecProjectView_getViewportDefaults with GetImpObj() and the index cast to uint. I'll keep the view alive across the native call with GC.KeepAlive(this). If the pointer comes back null, I return null rather than throwing, so callers can tell there's nothing at that slot. Otherwise I wrap the pointer with RXObject.Create and autoDelete set to false, because the view still owns the native object. If autoDelete were true, the wrapper would finalize and delete memory the view still holds. Whether an out-of-range index reaches native code safely depends on what the native getter does with it, and that still needs a look. I won't add a bounds check in the managed layer beyond what the collection already does.

RemoveAt(string) follows the pattern of the existing SetAt. It's a protected internal virtual that throws InvalidOperationException with "This operation is invalid!", plus an explicit interface method that forwards to it. Removal by name doesn't apply to viewport defaults, but the contract requires the member. Keeping it virtual leaves room for a subclass to support it later. I keep the explicit interface handlers thin so that overrides are honoured.

For enumeration I'll add a small internal sealed ProjectViewportDefaultsCollectionEnumerator, shaped like the ImpObjectCollectionEnumerator used for base-object collections. It starts at index -1, and MoveNext pre-increments and compares against the collection's Count on every step. Current goes through the collection's indexer. This means it reads live data instead of a snapshot: it won't throw if items are added or removed during iteration, but it can skip or repeat items if that happens. I'm fine with that because it matches the sibling enumerator. Reading Current before the first MoveNext will hit the indexer with -1, and that case has to be handled in the indexer. The collection's GetEnumerator still needs to return this type, and the collection's indexer should probably route to GetAt through the interface.

Tests should cover four things. GetAt should return a non-null ProjectViewportDefaults for each valid index, and disposing the wrapper must not free the view's data. RemoveAt by name should throw InvalidOperationException through both the collection and the interface. A foreach over the collection should visit exactly Count items in order. Reset should restart iteration from the first item.